When loading the online information cell screen, a failure while fetching the cell data leaves the "loading data" dialog stuck open. The exception also escapes an async void method. The dialog should always close, and the screen should show an empty list instead of breaking.

Right now `LoadCellVMs` shows the loading dialog with `CrossDialogsService.ShowLoading(WordsAndPhrases.CarregandoDados)` and then awaits `_onlineInformationCellUseCase.Execute(null)`. If that throws, the `HideLoading` call after it never runs, so the dialog stays up. The existing comment already says this. The exception then goes up into `Prepare`, which is `async void`, so nothing can catch it from outside and it probably ends up as an unhandled exception on the UI context. I'll wrap the await and the return in try/finally so `HideLoading` runs on both the success path and the failure path. The error still reaches the caller.

I won't swallow the error inside `LoadCellVMs`. I'll catch it in `Prepare`, since that is the `async void` boundary, and set `CellsVMs` to an empty `ObservableCollection<CellViewModel>` so bindings get an empty list rather than null. This also covers a null wrapper or a null `CellCard`, which would throw a NullReferenceException inside the try. Tests should cover two cases: a use case that throws still gets exactly one `HideLoading`, and `CellsVMs` then ends up empty.